The pivot indicators fail to build against the shared charting types. The combo list that offers "Opt. Expiration" as a period refers to the option-expiration enum member by a name that no longer exists, and the item array is typed through a namespace path that no longer resolves. These period menus should compile again, with the same choices as before.

This indicator builds its "Period" combo from PivotPeriodType values cast to int: Daily, Weekly, Monthly, and an option-expiration entry labelled "Opt. Expiration". It passes that list to NewComboBoxParam under id 100010. The code spells the member OptExp and qualifies the array type as PRIRONOR.Shared.IndComboItem. Across sibling indicators the same member goes by OptExp, OptEx, OptExpiration and OptionsExpiration, so the enum probably now has a single name, Expiration, that everything must use.

I'll point the item at PivotPeriodType.Expiration and use the unqualified IndComboItem for the array, which already resolves for the element constructors. I won't add an alias or a local constant; renaming at each call site keeps one spelling everywhere. The stored parameter holds the enum value, not the list position, so existing saved settings are fine as long as Expiration keeps the integer that the old member had. That needs a check in the enum. The other pivot files need the same rename. A test should confirm that the combo still lists four items and that the expiration entry's value equals (int)PivotPeriodType.Expiration.